In the event lookup node editor, the type handed to the node's source is the wrong way round. A lookup whose result type is Single is given a list of event details. A lookup set to Array is given a single event detail. As a result, expressions and mappings built against the lookup's source see the wrong shape. The source type should follow the result type: a list lookup should expose a list of event details, and every other result type a single event detail.

The SourceTypeDefinition getter on the event lookup node editor view model checks for ResultType.Single and returns a ListTypeDefinition wrapping an EventDetailTypeDefinition. Every other case falls through to a single event detail. That is backwards with respect to how the node types its result. The node's result is a list when the result type is Array, so the source should be a list in that case. It should be a single detail otherwise. The fix is to make the check compare against ResultType.Array and to correct the comment so it states the intended rule. I am not adding a separate branch per result type. Any result type that is not Array keeps the single-detail fallback, and the fallback stays as it is.

A unit test on the view model alone could pass while the wiring through the studio stays broken, so I want an end-to-end headless test instead. It saves a Customer entity and adds a behavior. It creates an EventLookupNode from the create node's bottom connection point, then selects it and runs EditNodeCommand. It then takes the editor out of the ViewBoundModalWindow region. It sets ResultType to Single and asserts that SourceTypeDefinition is an EventDetailTypeDefinition. It then sets it to Array and asserts a ListTypeDefinition. Covering both values pins the mapping in both directions, so flipping it back would fail the test.